Several test classes each build their own copy of the program folder and open the SQLite databases by themselves, and they carry private copies of small helpers for queries and controls. The result is duplicated, drifting setup. Some tests point at a shared, lazily created folder, while others copy the databases into a fresh temp folder. Every test class should get a ready database environment, and the shared query helper, from one common place so setup is consistent and easier to maintain.

In this test class, `OtworzBazeTowarow` sets `Program.StartupPath` to a lazily created `FolderProgramu`. That folder is made through `Start.NowyFolder` and `Start.Uruchom`. The method then opens a lazily cached `BazaTowarow` connection to `Program.SQLLITEFile`, assigns it to `Program.SqlConnTowary`, and wipes the `cenniki` table. The MEA test class has its own variant that copies every `*.db` file into a temp folder and wires up all six `Program.SqlConn*` connections. Other classes keep private `Lista` and `Kontrolka` helpers. I plan to route all of this through `Start.Polacz()`, which returns the folder and sets up the connections. Query helpers go through `Start.Lista`, which defaults to the Zamawiacz connection and formats values with the invariant culture. Control lookup goes through `Okna.Kontrolka`.

One thing I have to watch: the old setup explicitly ran `DELETE FROM cenniki` before `NiepoprawnyCennikNieJestZapisywany_UsuniecieNumerujePozostale`. That test compares `CennikiWBazie()` with expected contents. If `Start.Polacz` does not give a fresh copy of the databases each time, leftover rows could break it, so I need to confirm how it behaves. After the move, the lazy fields and several `using` directives in this file are no longer needed and can go. The test should still show that an invalid price list is not saved and that deleting one renumbers the others, starting from an empty `cenniki` table.